In the trump exp window, long-pressing a pill should open its goods tips. When the window opens with no pill chosen, for example with none in the bag, holding one fails to open the tips. Holding a pill should open tips beside that pill whether or not anything is selected.

Today `onGoodsPress` gets the goods id from the pressed object's `ItemContainer`. It then passes `curItemContianer.transform.position` as the popup position to `GoodsTipsView.openViewByGoodsId`. The comment even says a selection must exist first. When the view opens with nothing chosen, `curItemContianer` is probably null, so reading its transform throws and the tips never open. Even when something is selected, the popup lands next to the selected item rather than the one being held. That is odd for a long-press on a different pill.

I considered a null check that falls back somewhere. It is simpler and more correct to use the pressed `go`'s own position, since it is always there and matches the goods id we already take from it. The `PopupRule.B_ManualRule` argument stays the same. The test should show the view with an empty bag, call `onRepeatPress` on a grid item's `SimpleRepeatButton`, and assert that `GoodsTipsView.IsOpened`.